In the export settings form, toggling the component-parameters, copper, or top-and-bottom-copper-only checkboxes changes the stored export settings right away. If the user then backs out of the form, the toggles should not stick. Settings should change only when the user confirms the form.

Right now each CheckedChanged handler writes straight into _settingsService. ExportComponentParameters, ExportCopper and ExportTopAndBottomCopperOnly follow the checkbox the moment it flips. That is probably also true when the form sets the checkboxes while loading. So the service ends up holding whatever the user clicked, confirmed or not. The fix is to stop these handlers from touching the service.

I am keeping the handler methods rather than deleting them, because the designer probably still wires them up. ExportCopperCheckBox_CheckedChanged must still call UpdateControls so that dependent controls enable or disable live. The other two handlers become empty.

I still need to check that the confirm path copies all three checkbox values into _settingsService. If it does not, it has to be added, or these options would never be saved at all.

Tests should pin down three things:
- Toggling and then cancelling leaves the service values unchanged.
- Toggling and then confirming stores the new values.
- Flipping the copper checkbox still refreshes the dependent controls.